The test helper that builds multi-page PDFs, and the assertion that checks the page sizes, are harder to read than they should be. The same condition is tested twice, and each page's size is looked up twice. I want them tidied up with no change in what the tests produce or check.

In the helper loop, `page > 1` is tested twice. First it is tested together with `laterPages != null` to call `document.SetPageSize(laterPages)`, and then again on its own to call `document.NewPage()`. I will nest both under one `page > 1` block, with the `laterPages` check inside it. The order has to stay the same: `SetPageSize` runs before `NewPage`, so the new page takes the later size. Page 1 keeps the document's starting size. When `laterPages` is null, later pages still only get `NewPage()` and no size change. So the PDFs the helper writes should be identical.

The page-size assertion calls `reader.GetPageSizeWithRotation(p)` twice per page, once for the width and once for the height. I will pass the method group to `Select` and then format the size as width "x" height. The expected strings "595x842", "842x595", "842x595" stay as they are. The test should still pin down that page 1 is portrait and pages 2 and 3 are landscape, which shows the later-page size really applies.